When a received base packet is split into labels, the label indices collide: two of the five label constants reuse the positions of the first two labels. One label ID written during setup is also wrong. The split packet should map each of the five labels to its own slot with the correct ID.

The class defines five label index constants. labelIdx_76, labelIdx_0 and labelIdx_136 take 0, 1 and 2. labelIdx_235 and labelIdx_270 also take 0 and 1. Any code that looks up label 235 or 270 through these constants therefore gets the label for 76 or 0. The base payload is 20 bytes, which the comment says holds five labels, so the last two should be 3 and 4, following the order of the labels array. During setup, the labelId assignments run in sequence with i++. The last one shown writes 0xAD, which does not match the ID that slot should carry, so I am setting it to 0x1D.

I am keeping the constant-per-label layout rather than computing indices, because callers probably depend on these names. A test should split a known 20-byte payload and check two things: that each constant indexes a distinct label, and that the labelId values match the expected sequence.